The Ordurhin reinforcement code in NextTurn wraps Mathf.Clamp results in explicit int casts that do nothing. That clutter suggests a float-to-int conversion happens when it does not. I want it cleaned up so the code reads plainly, with no change to how many reinforcements are rolled.

When the Ordurhin event is active and totalOrdurhin is at most 20, three values are rolled. ordu comes from Random.Range(-3, 3) clamped to 1..3. reste1 comes from Random.Range(-2, 2) clamped to 0..1, and reste2 from Random.Range(-1, 2) clamped to 0..1. They feed totalOrdurhin and RenfortsManpower on GACentre and GANord. Every argument is an int, so Random.Range uses its integer overload and Mathf.Clamp uses its int overload, and both already return int. The (int) casts are therefore redundant noise, so I drop them and keep every bound and call as it is.

Because of the exclusive upper bound of integer Random.Range, ordu never actually reaches 3. I leave that untouched, since this is a readability cleanup only. A test should pin the reachable sets for each value, 1–2 for ordu and 0–1 for both reste values, and confirm they are identical before and after. Similar cast cleanups elsewhere, such as around operation.progression in ArmyStats and the DateMap/DatePanel text casts, still need their own check that the types involved make the removal behaviour-neutral.